The civil-registry service class `RegistraduriaElraLiarc` in EVROLIN.HG.Proceso has an unclear name. It does not follow the `...ServicioPrc` naming that the surrounding process classes use. Rename it to `RegistraduriaServicioPrc` so callers and readers can recognise it as the registry service process. Behaviour must not change. Every consumer across the solution must keep compiling and calling it the same way.

In this method I create the registry class inside a `using` block. With it I read a stored pensioner record through `SeleccionarRegistroPensionado` when `validarConWebService` is false, and mark the person deceased if `FECHADEFUNCION` is set or `ESTADOCEDULA` is in the `RNEC_COD_FALLECIDO` list. After that I call `ConsultaRegistraduriaIndividual(numDocumento, false, false)`. Nothing is wrong with that logic. The only issue is that the class name `RegistraduriaElraLiarc` is unclear and doesn't match the other process classes. I'm renaming the class and its constructor to `RegistraduriaServicioPrc` and renaming the local variable to match, keeping the same arguments and the same `using` disposal.

I'm doing a plain rename rather than adding an alias or a subclass with the old name, because a leftover shim would keep the confusing name alive. That means every consumer has to change at the same time. This includes the PE, PP and FM processes, the GALBEDEX controllers and `ServicioExternoService`, the fully qualified `EVROLIN.HG.Proceso.` reference, and the doc comment that names the class. I'll also check whether anything refers to it by string, such as reflection or configuration, which the compiler won't catch. A clean build of the whole solution is the real test, and existing tests should pass untouched.